When I Ctrl-drag a selection rectangle over blocks that are already selected, they end up in the selection more than once. The selection should stay a unique set of blocks. Also, picking a port to start a connection should clear the canvas's own selection properly.

In the mouse-up handling for rectangle selection, the Control branch appends everything returned by Simulation.GetBlockInside(m_selRect) straight into m_selectedBlocks with AddRange. When a block was already selected, from a click or an earlier Ctrl-drag, it gets added again. Later code that walks m_selectedBlocks, such as UpdateSelectedBlocks and probably moving or deleting, then handles that block twice. The fix is to add each block only when m_selectedBlocks does not already contain it. A linear Contains check is fine for the small selection sizes here. Switching the list to a set would touch every other use of m_selectedBlocks, and I have not reviewed those.

Separately, when the user picks a port with the left button, the code calls Simulation.ClearSelection(). That probably clears only the model side and leaves the control's m_selectedBlocks and visuals out of step. Calling the control's own ClearSelection() should clear both, but I still need to confirm that this method exists and resets what I expect. A test should Ctrl-drag twice over the same blocks and check that each block appears in m_selectedBlocks exactly once.